The main ribbon has no way to open a per-branch sales report, and there are no kiosk sale screens (plain, with a category bar, or tile-based) in the restaurant tools. Branch managers should find the branch sales report next to Branches in the base-data group. Kiosk customers should find the three kiosk sale entries beside the kitchen tools, with the kiosk entries appearing only for installations that have the Kiosk kit.

In the ribbon layout, ribbonPageGroup_Payeh links Customer, BankAccount, Branches, DiscountCode, Machin, RFID and more. ribbonPageGroup_KitchenTools links only Kitchen and RestLocation. A BarButtonItem that is declared, constructed and registered in the ribbon's Items collection still does not appear until a page group links it. So the new buttons need links in this layout file as well as their captions and handlers elsewhere. I put barButtonItem_BranchSalesDashboard directly after Branches, because it is a branch report. The three kiosk buttons go after RestLocation in the restaurant tools group, since the Kiosk kit block in HomePageForm already controls the kitchen items there. The first kiosk link starts a new group, so a separator keeps them apart from the kitchen entries.

The kiosk items are created with Visibility set to Never, and the Kiosk kit block switches them to Always and Enabled. Without the kit, their links should stay hidden. The dashboard has no such gating. The handlers barButtonItem_Kiosk_ItemClick and barButtonItem_BranchSalesDashboard_ItemClick still need a look. A test should pin down four things: the links sit in the right groups and order, the separator is on barButtonItem_InvoiceSKiosk, the kiosk links show only with the Kiosk kit, and the dashboard link is always there.